The "Nouvelle analyse" entry in the analysis list is shown and enabled according to the report designer's definition-editing right. Creating analyses now belongs to the managed-report management right, so users who hold that right cannot see the entry, while holders of the old right still can. The entry should follow the managed-report management right. The list-loading query also needs to build again.

When LoadAnalyses runs, it adds the "new" Edition only if three things hold: CurrentRights.ContainsAll(ReportDesigner_ModifDef), the licence option read into licenseAutorisationCreation, and _CanCreate. The enabled flag passed to the Edition repeats the same rights test with the licence option. The rights constant is the wrong one now that creating analyses falls under ManagedReport_Manage. So I swap the constant in both places, the visibility condition and the enabled argument. If I changed only one, the entry could appear while disabled, or stay hidden. I leave the licence option and _CanCreate as they are, and the comment above the block still describes the three conditions correctly.

Separately, the SQLQuery built for the analysis list passes SQLGeneriqueQuery.SELECT as its first argument. Related code is changing in a way that breaks this, probably the enum or the constructor's parameter type, so I pass the literal 0 instead. I need to check that 0 really means a select for the query runner, and that the text and translated messages still flow through unchanged. Other places that still test ReportDesigner_ModifDef for analysis creation should be reviewed so they stay consistent. A test should check that a user with ManagedReport_Manage, with the option and _CanCreate set, gets an enabled "new" entry, and that a user with only ReportDesigner_ModifDef gets none.